Working with JsonValue from game scripts is clumsy. Arrays can't be read by position with an indexer the way objects can by key. Appends can't be chained. Reading an {x, y, z} object as a Unity Vector3 means pulling out and converting each field by hand. These small conveniences are wanted so that JSON-driven setup code stays short.

Today JsonValue has a string indexer that forwards to Get(key). There is also a Get overload taking an index, which the new integer indexer will call. Add(object) turns a non-array value into an empty array, appends From(value), and returns void, so building a list means one statement per element. Converting a position-like object requires three Get calls plus GetFloat on each.

My plan has three parts. First, an int indexer that just forwards to Get(index), so its out-of-range behaviour is whatever Get(int) already does; I probably should confirm what that is. Second, Add returns this, so calls can be chained; existing callers that ignore the result keep compiling. Third, GetVector3 composes Get("x"/"y"/"z").GetFloat(). A missing key then behaves however Get(string) and GetFloat handle it, which I should check, since the lookup may yield null or a null-like value.

Returning this from Add is simpler than adding a separate builder type. Chaining on a scalar converts it to an array first, same as before.

Tests should pin down:
- indexing by position matches Get(index);
- chained Adds produce the expected elements in order;
- Add on a scalar yields a one-element array;
- GetVector3 reads integer and fractional components correctly.